In an Excel sheet, tagging a row with an object id by row index does not update the lookup cache. So a later lookup by that id can miss, forcing a rescan. Worse, it can return a stale row when the id was cached earlier for another row. A lookup right after tagging should return the tagged row, and the id the row held before should no longer point to it.

Right now SetObjectIdForRowIndex finds the cell in oidColumn and calls SetObjectId, and that is all. The lookup by object id answers from `cache` whenever the id is present, and nothing ever clears entries. So if objectId was cached for some other row, the lookup keeps returning that old row. If it was never cached, the lookup falls through to whatever scanning follows, which is probably slower. I will write through to the cache at tag time and keep the rest of the design. Clearing the whole cache on each tag would be simpler, but it would throw away every scanned entry.

Before overwriting, I read the previous id with GetObjectId, and after overwriting I take cell.Row. I remove the old id only if it is not -1, differs from the new id, and its cached row is this same row. That way I don't evict an entry that already points somewhere else. Then I set cache[objectId] to the row. The cache comment also needs updating: moved rows, or rows re-tagged some other way, can still be stale. Tests should cover three cases: retagging a row with a previously cached id, looking up the old id after a retag, and retagging with the same id.